The test suite has a test that requires playing onto an occupied tile to throw an ApplicationException and leave the turn with the same player. That locks down behaviour we no longer want to guarantee. The suite should stop enforcing it.

Right now TakenTileIsRefusedAndTheTurnKept sets up a game with Play(1, 1), so the circle sits on tile (1, 1). It gives Player2 a GivenTiles picker that queues 1, 1, which is that same occupied tile. It then asserts three things: PlayTurn throws ApplicationException, CurrentPlayer is still Player2, and tile (1, 1) still holds Symbol.Circle. Together these make "throw and keep the turn" part of the game's contract. That is exactly the part I don't want to pin, so the test has to go rather than stay as a guard. Loosening the assertions would not help, because its whole setup and every assertion exist only to check that one path.

I am not touching any game code. FourthSymbolRemovesTheOldestAndUndoBringsItBack and the Play helper stay as they are. I still need to look over the rest of the tests for anything else that depends on the exception type or on a rejected move keeping the turn. Any behaviour for occupied tiles that gets settled later should get its own test at that time.